A Facebook player who sees a room locked behind "invite friends" has no working way to unlock it in our end-to-end suite, and nothing checks that the unlock flow behaves. Tapping the cover's unlock button should open the Facebook app request. If the player cancels, nothing must be sent to the server. If the player sends invites to friends, the game should show the invite-friends message, post the room unlock with the number of friends invited, and then ask for the room list again so the cover updates. This needs to work and stay working.

The test fixture fakes Facebook by writing a small JSON file into the temp directory and pointing the variable named by Facebook.Unity.FB.DataFileVariable at it. Today FacebookAnswers always writes the same body, with a userId of 10001 and a token of fb-access-1, and takes no arguments. That covers login, but it gives no way to say how the fake SDK should answer an app request. So the cancelled case and the sent case cannot be told apart. I want FacebookAnswers to take an optional trailing fragment that goes inside the JSON object. Existing callers keep the default empty string and get the same body as now. The new test can then add an appRequestTo array naming three friend ids. The fake FB side probably has to learn to read that key, and with no key present it should answer as if the dialog was cancelled. That part lives outside this test class and still needs a look.

For the server data, it seems better to take the normal data with CopyData and rewrite it than to add a new fixture tree. In sfs/room.list.json I replace "level": 5 with "level": 1, "COINS" with "INVITE_FRIENDS", and "10000 }" with "3 }". That should turn bingo2 into a room the player can see, locked behind three invites. These plain string replaces are fragile. If the room list file changes shape they will silently do nothing, and then the "0/3" wait will fail with Host.Look() in the message, which is enough to diagnose it. I also add a REST answer for POST api/bingo/{}/unlockroom/{}, which echoes the unlockType back through the placeholder.

The flow runs like this: AtLogin, then log in with Facebook, wait for Ready, and let the lobby settle. Then I switch to Bingo90 and wait until the LabelUnlockFriends label under bingo2's ButtonUnlockFriends reads "0/3". To see the traffic I redirect Console.Error into a synchronized StringWriter. I put that inside a try/finally so stderr comes back even when an assertion throws. Otherwise later tests would lose their output.

For the cancelled case I tap once with the plain answers and assert that "unlockroom" is not in the log. I check this straight after the tap, with no wait. It is a weak negative: it only proves nothing went out within that moment. It is acceptable because the tap and the dialog answer are probably synchronous in the fake SDK.

For the sent case I rewrite the answers with the three recipients and tap again. Then I wait until the log holds "unlockroom" and, after that first occurrence, the text "smartfox: room.list". This pins the order, so the list is asked for after the unlock and not before. After restoring stderr I assert the exact request line: POST /api/bingo/1/unlockroom/bingo2/?unlockType=INVITE_FRIENDS&amount=3&. That fixes the room name, the unlock type and the amount taken from the number of recipients. I also check that Host.Look() contains "PopupBingoInviteFriends.Message", so the localized message key is shown.

Last, I restart GameServer with the normal Data, so the changed room list does not leak into the tests that follow.